The track list control's code has accumulated small clutter that makes it harder to read and maintain. The field that remembers which grid columns are visible has a misspelled name, a local in the label code is named like a collection when it is a count, the track-search loop checks a flag that never changes, and several places use casts or string conversions that do nothing. The goal is tidier, clearer code with exactly the same behaviour: column choices still carry over between playlists, labels, search, file adding and copying all work as before.

The control keeps a list of visible column names in a field spelled visibleColums. The first grid load applies default widths, hides some columns and records what is visible. Later loads reapply that saved set, and SetVisibleColumns also writes to it. The misspelling is in every reference, so I rename the field to visibleColumns everywhere together: the private declaration, the Count check in the load path, the assignment from GetVisibleColumns, the else branch, and SetVisibleColumns. It is private, so the rename stays inside this class. SetVisibleColumns itself is internal, and its name and signature stay the same, so callers elsewhere should not be affected.

In SetLabels the local trackList holds trackListing.Count, which is an int and not a list. The name suggests the wrong type, so I call it trackListingTotal to match dataGridTotal. The logic is unchanged: the label shows the grid row count, and when that differs from the full listing count it adds "/" and the total, as in 12/3400.

The search helper that looks a track up by title, artist, album and track number declares a bool found that starts false and is never set. Because of that, !found is always true, and the loop returns on the first exact match anyway. I remove the flag and leave the four-field comparison alone. The result is the same: the first exact match comes back, and if nothing matches the method falls through as it does now, which the comment says means null.

A few casts do nothing. MessageBox.Show already returns DialogResult, so both (DialogResult) casts go. Casting track to object before the as IITFileOrCDTrack, and source to object before as IITIPodSource, only adds noise: as between interface types is already allowed and gives the same runtime check, null when the object does not support the interface. The destination path builder calls ToString on directory and filename, and the copy helper calls it on destinationDirectory before passing it to DirectoryInfo and Directory.CreateDirectory. As far as I can tell these values are already strings, so those calls can go.

The add-files path builds a string array, copies it into an object variable tempobject2, and passes that by reference to AddFiles. The COM method wants a ref object, so I still need a variable typed as object. Instead of the two-step copy, I declare files as Object and assign filesToAdd.ToArray() to it directly. An explicit cast to object would not work with ref, and that is why the object-typed local has to stay. The wait loop on op.InProgress stays as it is, because the temporary copies must not be deleted while iTunes is still reading them.

Nothing here should change behaviour, so checks should confirm that everything still works the same. Loading one playlist, hiding a column and then loading another should keep the same columns visible. A filtered view should still show the shown/total label. Finding a track should return the exact match or null. Adding several files should still wait for completion before the temporary files are cleaned up. Copying to a missing directory should still create it. A rebuild also confirms that no reference to the old field name remains.